The notification dialog's trigger zone on the player's floor sits at z -3, a spot the player probably reaches or passes through without meaning to, so the notification shows up when nobody asked for it. It should sit at z 9 instead, so it only appears when the player deliberately walks there. The file's header comment, which documents the zones, should match.

Three zones are set up with DialogZone: the choice dialog at x 3.5, the load dialog at x -3.5, and notificationDialog at (0, 1.1, -3). Each drives its dialog's alpha. The choice and load zones are spread along x, while the notification zone sits just 3 units behind the origin on z. Most likely that is close enough to where the player spawns or usually moves that it fires by accident, or it overlaps something. Moving it out to z 9 gives it room and leaves the x-axis zones alone. I keep the y of 1.1 and only change z. I am not resizing the zone or adding a guard condition, because the placement is the problem.

The header comment lists zone positions for anyone scripting "mouse"/"click" input, so it has to say z 9 as well. The continue button stays at 640,320.

I still need to check that the player's floor reaches z 9, or the zone can never be entered. A test should walk the player to z 9 and see the notification appear. It should also confirm that standing at the origin and at z -3 no longer raises it.